Messages that arrive from another process are currently deserialized into whatever types their data names. They should instead refuse any type that no message actually carries, so a peer cannot make us build arbitrary objects. The existing round-trip tests must still pass under that restriction.

I am restricting the BinaryFormatter reads in the response, invoke-method and snippet messages to the kinds of values messages legitimately hold: primitives, strings, enums, decimals, dates, time spans, GUIDs, arrays of them, and the form-related interfaces. This test's AnsweringCommand answers FormInvoke with an Answer object, a serializable class defined only in the tests. Under the restriction that reply would be refused when it comes back, so the test would fail for a reason unrelated to what it checks.

I could add Answer to the accepted types, but that widens the list just to suit a test. A plain string carries the same group/form/control text, so FormInvoke returns the joined string and the assertion compares it directly, with no cast. The test still pins down that a remote FormInvoke result crosses intact. The serialization tests need the same treatment: their Result reply becomes a string array, and a new test should check that Result is refused.